Reordering items in the draggable checked list by drag and drop loses their check marks. A checked item that is dropped elsewhere arrives unchecked. After a real mouse drag, the check of whatever item now sits at the old position gets flipped. The list also accepts any drag as a move, including files dragged in from outside. Dropped items should keep their check, and a plain click should still toggle it. Only the list's own items should be accepted as a drop. The tests should cover all of this, including a genuine mouse drag.

Right now OnMouseDown records SelectedIndex, calls DoDragDrop, which blocks until the drag ends, and then toggles the check at the recorded index no matter what happened. OnDragDrop takes the dragged item from the drag data, removes it, and then either adds it at the end or inserts it at the measured index. Removing the item discards its check, so a moved item always arrives unchecked. When the item has moved, the toggle then lands on whichever item now occupies the old index. OnDragOver sets the effect to Move unconditionally, so any data, such as a file drop, is treated as one of our items.

On the control side, OnDragDrop has to read the item's check before removing it and restore it after the insert. That means passing the flag to Items.Add on the end path and calling SetItemChecked at the index on the insert path. OnMouseDown should also keep the selected item alongside its index. After the drag it toggles only if the item still sits at that index; otherwise it was moved and keeps its check. I prefer comparing the item's place over tracking a "drop happened" flag because the list position is the state that actually matters. OnDragOver should accept Move only when the data's first format yields something contained in Items, and answer None otherwise.

The existing drop test should check an item, move it forward and check that it stays the only checked one. It then checks a second item and drops it at the bottom, which exercises the end path that uses Items.Add, and both checks should survive. For drag-over, a test helper can build DragEventArgs around a DataObject, call OnDragOver and return the effect. The list's own string should give Move, and a FileDrop of a path should give None.

The click test also needs a genuine drag, because the toggle-after-drag bug only shows when DoDragDrop runs for real. Under Mono, the selection follows the mouse during a drag. I plan to drive xdotool to press on item 0, nudge the pointer a few pixels so the drag starts, move to item 2 and release. While the process runs I pump Application.DoEvents so the list receives the events. The expected result is the same reordering as the synthetic drop, with only the moved item checked. That shows no neighbour was toggled.